Looking up a user's rights for the quick-menu list of menus reads every rights row the user has and then throws away the ones not asked for, one by one, in application code. The database should return only the rows for the requested menus, so the lookup does less work. This also lets the data layer stop depending on LINQ.

Today GetQuickMenuRightsByUserIdAndMenuIdList splits menuIdList on commas, trims each piece and converts it to decimal. It then fetches all UserRightsDetail rows for the user and removes each row whose MenuIdRef is not in that array. I want the WHERE clause to do the narrowing. Adding FIND_IN_SET(MenuIdRef, @MenuIdList) next to the UserIdRef condition keeps the comma-separated list as one parameter. The other route is an IN clause, which would mean building one parameter per id. The Designation query is moving to the same FIND_IN_SET form, so the two stay alike. With the filtering gone, the System.Linq import can go as well.

There are edge cases. FIND_IN_SET does not trim, so a list like "1, 2" no longer matches menu 2, where the old Trim handled it. I need to check what callers actually pass. A bad or empty entry used to throw in Convert.ToDecimal; now it just matches nothing. MenuIdRef is compared as text, so if the column has decimal places its string form might not equal the ids, and the column type needs a look. A test should show that only the listed menus come back for that user, that other users' rows are left out, and that a single id works.